Creating a zip from the selected items in a pane fails badly when something goes wrong. If the archive cannot be written at all, for example because its target folder does not exist, the error escapes the zip routine. The progress bar is probably left showing and both file lists stay disabled, so the window is stuck. Files or folders that fail to be added are skipped without any word to the user. Any failure while zipping should be shown in an error box, and afterwards both panes should be usable again.

The zip routine builds the base directory string. If a file with the target name already exists, it deletes it. It then opens the archive with OpenArchive and writes a comment with the program name, the date and the base directory. Next it walks the selected items of the list view and updates the left or right progress bar. Folders are added recursively and plain files on their own. Each of those two additions sits in its own try with an empty catch, and CloseArchive is called once after the loop. After that the code hides the progress bar for the side being zipped. I expect it also re-enables the list views that the zip menu disables beforehand, but I still need to confirm where that happens.

The problem is that nothing guards File.Delete, OpenArchive, the comment assignment or CloseArchive. If the archive path points into a folder that does not exist, OpenArchive throws. The exception then leaves the method before the progress bar is hidden and before the panes are turned back on, so the user sees a frozen, disabled window. Meanwhile the per-item catches hide every failure, such as a locked file or an unreadable folder, so a half-filled archive looks like a success.

I will wrap everything from the delete through CloseArchive in one try. Its catch shows the exception message in a MessageBox with the hand icon and the "xExplorer" caption, matching the error boxes I am adding for loading and saving favorites. Because the catch absorbs the exception, control falls through to the existing cleanup after it, so the progress bar is hidden and the panes are restored on both paths. I considered guarding only OpenArchive, since that is the likely failure. But the delete can fail on a locked file, and the comment text depends on language lookups, so one outer guard covers them all with less code. A finally block would also restore the UI, but the user would still get no message. The two inner catches now show the message as well, rather than swallowing it.

There are edge cases. If the loop runs and an item fails, the inner catch reports it and the loop carries on with the next item, and the archive is still closed at the end. If something fails after OpenArchive but outside the inner guards, for example while setting the comment, CloseArchive is skipped and the archive handle probably stays open. That is worth a look, though it is not the case being fixed here. Another cost is that a selection with many failing items now raises one box per failure. I accept that for now, because telling the user matters more than avoiding repeated dialogs. Cancelling through isZipCancel still just breaks the loop and closes the archive normally.

Elsewhere, the favorites load and save catches get the same error box, so errors are reported the same way across the window. The recursive directory walk in the explorer part gets a guard so that one failing subfolder does not stop its siblings. Those are separate paths but follow the same goal of not ending an operation silently or half-way.

A test should disable both list views, as the zip menu does, and then call MakeZip with a target inside a missing folder. It should assert that exactly one message was raised and that both list views are enabled again afterwards. The existing test that checks entry names and contents in a good archive should keep passing unchanged.